VML output for arcs and circles comes out malformed or misplaced when a drawing has a position offset. For rotated circles, the rotation text is glued between the HEIGHT number and its "px" unit, which breaks the style. For arcs read from text, the horizontal offset is wrongly added to the width while the top edge ignores the vertical offset, so arcs are stretched and sit too high or low. Arcs and circles should render at the right size and place.

There are two bugs in how the style attribute is built. In the circle branch, strCircle appends strRotation straight after (circleY * 2) and only then adds "px". Whenever strRotation is non-empty, the height value gets split from its unit and the rotation fragment ends up inside the number. The fix is to close the HEIGHT value with "px" first and then append strRotation. This matches how the other fields already finish with their unit before the next piece. An empty strRotation gives the same output as today, so unrotated circles do not change.

In the arc branch, arcLeft adds positionPoint.X to strArray[0], which is correct. arcWide also adds positionPoint.X, even though WIDTH is a size and not a coordinate. TOP takes strArray[1] raw, so the Y offset never reaches it. The existing comment describes this asymmetry as intended, but it is wrong. I will keep WIDTH and HEIGHT as plain sizes, add positionPoint.Y to TOP the same way LEFT gets X, and rewrite the comment to match. TOP now goes through Convert.ToSingle, so input that does not parse as a float probably throws here now, where before it passed straight through. HEIGHT stays as raw text.

Tests should check two things: that a rotated circle's style holds "HEIGHT:<n>px" followed by the rotation, and that an arc with a non-zero positionPoint has its TOP shifted by Y while its WIDTH equals the input width.